The entry edit form for these records is hard to read and maintain because many of its identifiers have names that say nothing about their purpose. The field holding the record id, the Dispose flag, the event handler parameters, the category loading argument, the validation error counter, the command object and several locals all carry unrelated names like "issue", "octal", "sum" or "view". I want these renamed to match what they hold, so the save and validation logic can be followed and reviewed safely. Behaviour, queries, messages and logging must stay exactly as they are.

Right now EntryEditForm4 keeps the record id in a field named mytwo. Its doc comment says the field stays -1 for a new record and that every mode check compares against -1. The edit-mode constructor assigns the passed id to it. In myOKSave_Click a local named octal counts failed checks, a single AdoSQLite local named sum serves as the duplicate check, the insert, the history copy and the update, the duplicate count comes back in a local named view, and the ActivityLog object is called save. Elsewhere the Dispose override takes a bool named issue, both lambda handlers name their parameters issue and query, and LoadCategories names its filter argument issue. None of these names say what the value is. That is the whole problem, and it makes the two save paths harder to review than they need to be.

I will rename by role and touch nothing else. mytwo becomes idRecord, since it is the record id and the -1 sentinel is already explained in its comment. The Dispose parameter becomes disposing, the usual name for that pattern, which also matches the comment about explicit Dispose versus finalization. The event handlers get sender and e, in both the Close lambda on myZiadost and the Load lambda that calls Pismo.ZmenaPisma. The LoadCategories parameter becomes filterId, because it is bound as a query parameter that filters categories. octal becomes errorCount, sum becomes query, view becomes count, and save becomes activityLog.

One collision needs a check. LoadCategories already declares a local AdoSQLite named query, so renaming the handler lambdas' second parameter from query to e also helps consistency. Inside myOKSave_Click the name query is free once the old EventArgs parameter is renamed to e, so the command object can take that name without shadowing anything. The ActivityLog local is declared separately in the try block of each branch, so both can be named activityLog without conflict.

The logic stays exactly as written, including the parts that look odd. In the insert path the command object is still replaced with a fresh AdoSQLite before the insert, so the duplicate-check parameters do not carry over. In the update path the same object is still reused, the id is added again, and RejectTransaction still runs in the catch. The insert path still logs with the id at -1, as its comment states. The conditions idRecord == -1, errorCount > 0 and count > 0 read the same as before, and every StringResolver key, ActivityLog code and Translate call stays as it is. I will also leave the field's mixed use with and without this. as it is, so that the rename stays a pure rename.

These are all private or local names except LoadCategories, which is public, and Dispose, which is protected. Renaming its parameter only matters to callers that pass the argument by name. I still need to check whether any caller in the project uses a named argument, though probably none does. The Dispose parameter name has the same caveat in principle, but it is an override and is called positionally. Nothing else in the project should need edits.

For testing, the behaviour to pin down is unchanged. A new record with an empty date or quantity must show errors and save nothing. A duplicate date and quantity must mark the date field. A valid new record must insert and log code 6. An edit must write the history copy, update, commit and log code 5 with the real id. A failed update must roll back. A build confirms that no reference to an old name is left.